When an equation image is selected and replaced, the code asks Word for the selected picture's range over and over: twice per content control while scanning the document, and once more when choosing where to insert. It should fetch that range once and reuse it.

Right now, when the selection holds an inline shape, I take the first one and loop over every content control in wordDoc. For each control I compare cc.Range.Start and End against selectedImage.Range.Start and End, so the image's Range property is read twice per control. Afterwards it is read again to set range when a control matched or IsLegacy(selectedImage) holds. Each read is a COM call, and a long document with many controls makes that add up. Those calls may also leave COM wrappers that are never released.

I'll read selectedImage.Range once into a local imageRange before the loop. Then I'll use it both in the comparison and in the assignment. The image doesn't change during the scan, so caching is safe, and the matching logic stays the same. That includes the loop overwriting mathControl on later matches and not breaking early. A test should confirm the match still works for a replaced image and for a legacy image with no content control.